The mapping charts code carries stale using directives and references to types and namespaces that no longer fit, so it fails to build or resolves names ambiguously. We want it compiling cleanly again, with the WMS server loading logic unchanged.

In this view model, the layer-selection path has two branches. If the selected server is an ArcGIS server, it adds the layer imagery to the map. Otherwise, it initializes the WMS server when `CapabilitiesLoadedStatus` equals `CapabilitiesResponse.NotLoaded`. That enum probably comes in through `Velroren.Production.Ofm.Common.Common`, which is stale here, much like the `BuilderFactories` and `DockableWindow` imports in neighbouring files. I drop that import and compare against `MapServer.Unloaded`, which I expect is the "not yet loaded" value of the status property's actual type. I still need to confirm that, and that nothing else in this file needs the dropped namespace.

The intent stays the same: fetch capabilities only for servers that have not loaded them yet. Already-loaded servers and ArcGIS servers must not be reinitialized. A test should check that a non-ArcGIS server in the unloaded state triggers `InitializeWmsServer` and that a server in any other state does not.